Callers that need to relayout a hand immediately, with no tweening, must know to pass the right "instant" flag. Querying a card's slot position also forces every caller to spell out the selected and revealed states. Snapping cards into place and looking up a default slot should be simple calls.

Right now AdjustCardPositions takes a single optional bool, instant, and then for each visual card calls UpdateHidden and positions it. GetPositionInHand is abstract and requires explicit selected and revealed arguments on every call. Call sites that just want a normal, revealed, unselected slot, or that want to place cards without animation, end up repeating boilerplate or passing flags whose meaning is easy to misread.

I'll add an animate parameter, defaulting to true, and fold it into instant by setting instant to true whenever animate is false. This way the existing per-card logic that already branches on instant is reused unchanged, and existing calls behave the same. For GetPositionInHand I'll default selected to false and revealed to true. Overriding implementations in derived hand classes probably need a look so their defaults match, because C# applies the defaults of the static type at each call site. A test should check that animate false places cards immediately, the same as instant true.